The database context and entity classes now live in a different namespace. The seeding routine that inserts the main events (Felt, the 50m, 25m and 10m programmes, Silhuett, Standard, VM, Hurtig, Nais, Nais_L, T96 and the rest) still refers to the old namespace, so it no longer builds alongside the rest of the project. It should use the new namespace for the context and for each main-event entity. The inserted rows must stay exactly the same: names, lane types, rankings, sort values, identifiers and the one ovVariant. The seed data is what the application's event list is built on.

Today `insertHovedOvelser` opens a `ZalnetecDb.Ctx` and adds one `ZalnetecDb.HovedOvelse` per main event. Each entity gets a `navn` from the programme fields or a literal, and a `BaneTypeId` and a `RangeringId` resolved with `First` lookups. It also gets a sort value and a `lid` taken from `ZalnetecLid`. Everything sits in a try block. The comments record the odd cases. Felt's sort comes from `nrOfStartLagSt5`. Sort values step by 10, and Nais_L is slotted at 123. Luft_B and Luft_C rank with `rangeringLuft`. T96 ranks with "Felt" and is the only event with `ovVariant = 1`.

The need comes from the context and entity types moving into the `SyneTro` namespace. Across the project, `using ZalnetecDb;` becomes `using SyneTro;`, and fully qualified references such as `ZalnetecDb.Ctx`, `ZalnetecDb.Stevne`, `ZalnetecDb.Lag` and `ZalnetecDb.KlasseReg` become their `SyneTro` equivalents. This file qualifies every type in full rather than relying on a using directive. So every one of those qualifiers has to change, or the method stops compiling once the old namespace is gone.

I will keep the file's own style and rewrite each qualifier to `SyneTro.Ctx` and `SyneTro.HovedOvelse`. I will not add a `using SyneTro;` and drop the prefixes. That would be a bigger stylistic edit in a file that deliberately spells types out. I also won't add a namespace alias that maps the old name onto the new one. That would keep a dead name alive in the code and hide the fact that the rename happened. Full qualification also removes any chance of `HovedOvelse` resolving to something else in the `SyraDor` namespace.

`ZalnetecLid` keeps its name in every `lid` and `BaneTypeId` lookup. It is a separate constants class, not part of the moved namespace. I should still check that it resolves from `SyraDor` after the rename and is not itself tied to the old namespace. No property names on `HovedOvelse` change here: `navn`, `BaneTypeId`, `RangeringId`, `lid` and `ovVariant` stay. The explanatory comments stay as they are, because the data they describe does not change. The `First` lookups still throw when a lane type or ranking row is missing, so the seeding order relative to `BaneType` and `Rangering` still matters, just as before.

Beyond this method, every other file that names the old namespace needs the same treatment. That covers the service methods, the competition and team seeding, and the result views. One of them also renames a projection property on `StartLagViewLive` from `velnonixId` to `inrxId`, so anything that reads that property probably needs a look too. Afterwards a search for `ZalnetecDb` across the solution should come back empty, apart from the `ZalnetecLid` identifiers.

A test should run this seeding against an empty database with lane types and rankings present, then assert the resulting `HovedOvelse` rows. It should check the count and the set of `lid` values. It should confirm Luft_B and Luft_C point at the `rangeringLuft` ranking while Luft_A, Luft_D and Nais_L point at `rangeringBane`. It should confirm Felt and T96 both use the "Felt" ranking, and that only T96 carries `ovVariant = 1`. Comparing the sort values with what was stored before the rename also pins down that nothing but the namespace moved.